Printing the list of groups that contain a variant from the variant's group list window produces no file. The window asks for a Word export, and the export code does nothing for that format. The user should get the PDF report in the configured export folder instead.

PrintSkupinyVariant switches on the export format. Only the PDF case calls SkupinyVariant2PDF. The RTF case just breaks, and so does CSV. VariantScupinyListWindow calls it with FormatExportSestavy.Word. The doc comment I am writing pairs Word with RTF, so Word probably maps to the RTF value of the enum. Either way, that call currently writes nothing. MigraDocCore cannot render RTF, so a real Word file is not an option. I could change the window to pass PDF. I would rather make the RTF case fall through to the PDF branch. That way any other caller asking for Word also gets something useful, and the window call stays as it is. CSV stays a no-op. The return value is still always empty, so callers must not rely on getting a path back. I also need to update the doc comment and the window's comment.

The test should go through PrintSkupinyVariant with Word, not SkupinyVariant2PDF directly. It should then check that SkupinyVarianty plus the key plus .pdf appears in the export directory with the expected heading, group and item-count texts. I use a random key so that a file left over from an earlier run cannot make the test pass by accident.